In notification emails, images for pickup-details attachments do not show up. The image source points at the attachment's web URL prefixed with "cid:", but the file is served from a web path rather than embedded as a MIME part. Recipients see broken images where the pickup-details scans should appear.

The loop builds pickupDetailsAttachmentUrl from pickupDetailsfileWebPath plus the URL-encoded filename. It turns the encoder's "+" back into a literal space, so "my file.png" keeps its space. It then writes an img tag whose src is "cid:" followed by that URL. A cid reference only resolves against a Content-ID of a part inside the message. A full web path is not such an ID, so mail clients cannot match it and render nothing. The alt text already carries the plain URL. Dropping the "cid:" prefix so the src is the URL itself fixes this without embedding the file as a linked resource, which would be a bigger change.

The bill-delivery thumbnails are built with the same "cid:" prefix, though they turn "+" into "%20" rather than a space, and get the same fix. The space handling in the filename stays as it is. I am not touching it here, though a literal space in a src attribute probably still deserves a look.

A test should render the body for one pickup-details attachment and check that the src has no "cid:" and equals the web path plus the encoded filename. It should also check that the alt matches the src and that width 960 stays.